From the time charter out port rotation, users cannot open an arrival record for a port. They need one to enter or review the arrival time, distance, bunkers remaining on board and supplies. Changes confirmed in that record should flow back into the rotation's port, and a read-only voyage should stay read-only.

This window already has small helpers such as ConfirmYesNo, but nothing that opens the arrival record window for a rotation port. The new TimeCharterOutArrivalRecordWindow takes the rotation VM, the workbook, a port index, the read-only flag and a WindowPosition. So I want one private helper that builds it and reports whether the user confirmed. That keeps each call site down to a single call. I build the window inside ldDecorator.ShowWaiting, because its view model initialises from the workbook and may be slow. The port index comes from rotationVM.GetFakeIndex(), which is probably the index the rotation uses for its selected port. It needs a check against how the ArrivalRecordVM uses portIndex with PortItems.ElementAtOrDefault.

On close, I pass a callback to ShowDialog that calls rotationVM.UpdatePort with a clone of arrival.PortItem. Cloning means the rotation never shares an object with the dialog's edited copy. The helper returns DialogResult == true, so cancel and close both count as not confirmed. I still need to check whether ShowDialog runs the callback only on OK, since a cancelled edit must not overwrite the port. A test should pin that cancel leaves the port unchanged, that OK replaces the port with an equal copy that is not the same object, and that the read-only flag is passed through.